There is no way to bring an object from one SDF document into another, for example to copy annotations or pages across documents. Users need `SDFDoc.ImportObj(obj, deep_copy)`: it should return a copy owned by this document, and with `deep_copy` it should also copy the objects the original refers to.

SDFDoc already exposes thin wrappers such as `GetObj` and `CreateIndirectStream`. GetObj forwards `mp_doc` and the object number to an `Eng` call and wraps the result with `Wrap`. Nothing in this set copies an object across documents. Code that gathers objects from one document into another probably needs that, for instance the new `FDFExtract`, which pushes annotation objects from a PDF into an FDF's array. So I add `ImportObj` in the same one-line style, passing `obj.mp_imp` to `Eng.Import` and wrapping what comes back. The method is unsafe like `GetObj`, and it returns null when the engine gives nothing back, through `Wrap`.

The `Eng.Import` call takes only the document and the object. How `deep_copy` is honoured, and whether importing an object that already belongs to this document returns a fresh copy, still needs a look. A test should pin three things. The imported object must belong to the target document. A shallow import must not pull the referenced objects across. A deep import of a dict holding an indirect reference must copy the referenced object too.